The update window no longer builds. Its bare references to `Resources` (for the title, labels, button captions, status messages and the "close Excel" / "close other running applications" errors) no longer resolve cleanly now that shared strings are reached from several places. The check for the marketplace system type also no longer matches the enum member's spelling, `MarketPlace`. The window should compile again and behave exactly as before. It must show the same localized texts, keep the success icon when no updates are found, and still pick the marketplace update controller for marketplace installs.

The update window takes nearly every visible string from an unqualified `Resources` class. That covers `Title` and the `TBCurrentVersion`, `TBKey` and `TBUpdateInformation` texts, the `LIVersion`, `LIPublished`, `LISize` and `LISummary` labels, the Cancel/Check/Download/Install captions, and the status messages set in `SetUI`, the worker completion and the download progress handler. The two `ASException` messages thrown before installing come from it too. All of these are meant to be the shared strings in `QuataVik.SME.Common.Resources`. The constructor branch that chooses the `UpdateController` compares `Settings.SystemType` against `SystemTypes.Marketplace`, but the enum spells the member `MarketPlace`, so that comparison no longer compiles.

The `Resources` problem is name resolution. Inside `QuataVik.SME.Core.UI`, the bare name probably now meets more than one candidate, or at least one that isn't the common string table. The code either stops compiling or, worse, binds to the wrong class. Other files touched in the same effort show the same pattern. The ribbon panel in this namespace now uses a `CommonResources` alias, and the Trade windows add a `TradeResources` alias next to their old `Resources` alias. That tells me the project-wide direction is to name which resource table is meant rather than rely on what `Resources` happens to resolve to.

So I'll add a file-level alias `CommonResources = QuataVik.SME.Common.Resources` and route every string through it. I considered fully qualifying each use, but that makes already long lines like the `TBCurrentVersion` concatenation much harder to read, and it doesn't match the other files. Reusing the name `Resources` for the alias would hide the ambiguity instead of removing it. A reader would still have to look at the usings to know which table is meant. The distinct alias name is self-describing, and it stays consistent with `TradeResources` in the Trade layer.

One spot needs care. In the `ReadyToCheckUpdate` branch of `SetUI`, the success icon is chosen by comparing `TBUpdateState.Text` with the "no updates" string. The comment there warns that the icon depends on that exact text. The assignment in the worker completion and the comparison must both read `CommonResources.NoUpdatesAreFound`. If only one side switches and the two tables ever differ, the window silently falls back to the default icon with no error. The `string.Format` calls for `UpdateDescriptionNotFound` and `CloseOtherRunningApplications` keep their arguments. I only need to be sure the common versions carry the same placeholders, which still needs a look. The `MessageBox.Show` caption and the "Downloaded" progress prefix, which appears in two places, should also come from the same table so the 0% start and later percentages read identically.

The enum fix is simply spelling `SystemTypes.MarketPlace` the way the enum defines it. The rest of that branch, the elevation settings and the other system-type branches stay as they are. Other files in `QuataVik.SME.Core.UI` that still use a bare `Resources` probably need the same alias treatment. That includes the ribbon panel, which is already being updated, and other places I'll search for. I'll also check that no XAML or code-behind elsewhere depends on the old resolution.

For verification, the project has to compile first of all. Beyond that, a test or manual check should pin down several things. The window shows the expected localized title and labels. A check with no update available sets the "no updates" text and shows the `accept_32.svg` icon. The download progress text starts with the same "Downloaded" prefix. A marketplace system type selects the marketplace `UpdateController` branch rather than falling through to another one.